The LE routine tests each carry their own plumbing, and the same plumbing appears in other test classes. This file has its own CALL-by-name helper, which is fixed to the LETEST type. It saves and restores the @CBR_LE_MSGFILE variable and deletes a temp file by hand in try/finally. It also compiles a small C# program with CodeDom and runs it under mono to check the exit code of CEE3ABD. Other test classes repeat all of this. The wanted outcome is for these tests to keep checking exactly what they check now, with the shared setup, cleanup and process handling done once for all test classes.

This test class does its own housekeeping. ConditionAndServiceRoutines builds a temp file name from a GUID. It saves @CBR_LE_MSGFILE, sets it to that file plus ",OTHER", and then wraps the whole LETEST.Procedure body in a try/finally that puts the variable back and deletes the file. AbendEndsTheRun finds the bin folder from the assembly CodeBase and makes its own GUID-named directory. It compiles an ABDPROG source with CSharpCodeProvider, starts it through mono with MONO_PATH and MONO_CFG_DIR set, waits for it, asserts exit code 42, and deletes the directory. A private Dyna wraps DynamicCall.JMP1DYNA, but it is fixed to typeof(LETEST).

Other test classes repeat the same patterns. CoreTests has a private Run for program entry and exit, and the keyed file tests compile RUNB.exe with CodeDom. So I'm pulling the plumbing into shared places. CompiledProgram gets Bin and a Dyna that takes the program type, plus the process helper. A TestFolder base class provides a per-test Dir and a Set for environment variables, which it presumably restores when the test ends. I choose a base class over a static helper because the folder and the saved variables belong to one test instance and need cleanup at its end. That fits xUnit's per-test class instance lifecycle better than static state. I still need to check that TestFolder really disposes the folder and restores the variables it was given.

In this file, LeRoutineTests derives from TestFolder. The local Dyna goes away, and the CEESDLG1 call passes typeof(LETEST) to the shared one. The JMP1DYNA CANCEL call stays as it is. ConditionAndServiceRoutines writes ceemout.txt under Dir and uses Set for @CBR_LE_MSGFILE, so the outer try/finally goes. The inner try/finally stays, because it resets the country to "US" through CEE3CTY. That is runtime state, not environment or file state, and the base class can't know about it. The assertions stay the same, including the CEE0E3, CEE3BQ and CEE3BR token strings and the "FIRST LINE\nSECOND\n" file contents. AbendEndsTheRun keeps the same source text, including the Options() bytes. It now hands the compile-and-run step to Apart, passing Dir, the name ABDPROG, the source, an empty argument string, and the references System.dll and Bin/Pelvitia.COBOL.dll. It asserts that the result's Code is 42. The using lines for CodeDom, Diagnostics and Microsoft.CSharp go.

There are edge cases to watch. A fixed file name is fine only if Dir is unique per test instance. Parallel xUnit classes should not share it. I should confirm TestFolder makes a fresh folder each time. Set changes the process environment, so tests in other classes that read @CBR_LE_MSGFILE could see it while this one runs. That was already true with the old code, so the risk doesn't change. Apart has to keep the old behaviour for the child process: working directory set to the folder, MONO_PATH set to Bin, MONO_CFG_DIR set to Bin/etc. It should probably also report compile errors clearly and not return a confusing exit code. I don't know Apart's signature beyond how I call it here. I'll check what the empty string stands for, probably the command-line arguments.

Other files change with this one. CoreTests moves to Run.In and TestFolder, and the keyed file tests drop their CodeDom code. Any other caller of these patterns should be moved over too, so they all behave the same way.

The tests should show that the message file still gets both lines and that the environment variable is back to its old value after the test. The CEE3ABD child process must still end with exit code 42 when run through the shared helper. The CALL by name with an explicit program type must still find and cancel CEESDLG1.